Some comments in ShowResponseEmployee call c_ShowResponseSkill a "capacity" setting, both where it is declared and where the Skill list tag is registered. The value is a type element index, not a capacity. The comments should say so, so readers don't misread what the registration passes.

The class keeps two static ints for the Skill list: v_ShowResponseSkill, the vector ordinal position, and c_ShowResponseSkill. Both are 0. The static constructor registers every scalar tag with -1, -1 and registers TAG_ShowResponseSkill with these two values. The heading over c_ShowResponseSkill reads "Vector capacity settings", and the comment before the registration says the Skill list gets "a vector slot and capacity". A capacity of 0 for a list makes no sense. The value reads as an index selecting the element type, so the comment sends readers the wrong way. I'll rename the heading to "Type element indexes" and say "type index" in the registration comment.

Only comments change. The fields, their values and the calls to registerTagName stay as they are. Sibling classes probably carry the same "capacity" wording and still need a look, as do other stale comments in those files. A test could pin that the Skill tag is registered with 0, 0 while scalar tags pass -1, -1.